The space and time estimation code for SEM acquisitions is hard to read because its local variable and parameter names describe the wrong thing. The total reported as the first value of the data-size result is named as if it were free disk space, but it adds up what has already been acquired. A plane count is named as a maximum plane index, pyramid levels are named as "types", and several helpers take an opaque abbreviation for the acquisition parameters. I want names that say what each value holds, so the estimates can be reviewed and maintained. The computed numbers must not change.

The estimator holds several values whose names contradict what the code computes. In EstimateDataSize, availableFreeSpace starts at zero and collects the tile size for every tile, plane, channel and frame that has an image, one thumbnail per non-empty tile and plane, the current slice's stabilization share and the sorted-stack processing size. It is then passed as the first value of DataSize next to neededFreeSpace. That is the size of data already produced, not free space, so I am renaming it acquiredSize. maxPlane is worse. The comment next to it already admits it holds the count of plane indices from the lowest to the highest (planes 2..5 give 4) and not the highest index. The loop bound minPlane + maxPlane only makes sense once it is read as a count, so planeCount lets me shorten that comment.

The pyramid-size helper at the end has the same kind of problem. maxType is the number of resolution levels, the loop variable type is a level index, currx, curry and currz are block counts per axis, and bitdim is the summed byte size. I will use levelCount, level, blocksX, blocksY, blocksZ and pyramidSize. Throughout the file, the acquisition parameters object is called acq and the layer argument of ComputeSpaceNeededForProcessingService is called layerArg. I am renaming them parameters and tileLayer to match the naming the other methods already use for the layer.

This work is pure renaming. I am leaving every expression and every order of operation as it is. That includes the int-then-long products in ComputeProcessingServiceSpaceRequirements, the cache lookup that runs before the null check on the layer, and the forced minimum of one channel. Changing any of those would mix a behaviour change into a readability change and make both harder to review. Where the existing comments describe those quirks, I am keeping them as they are.

I could have picked names that sound closer to the old ones, such as maxPlaneCount or neededLevels. But planeCount and levelCount say plainly that these are counts, which is what confuses the reader today. acquiredSize is better than something like currentSliceSize, because the value also includes thumbnails and sorted stacks, not only the current slice.

Some of these parameters belong to public methods: ComputeSpaceNeededForProcessingService, ComputeStabilizationSpaceRequirementsPerReferenceTile and ComputeProcessingServiceSpaceRequirements. Renaming a parameter does not change the signature for positional callers. Any caller that passes them as named arguments (acq:, layerArg:) would stop compiling, so I need to search the project for those before finishing. The sibling acquisition-time estimator has the same kind of noise. There, x is the shorter side of the stabilization resolution, nearestSmallerNumberSquared is actually a power of two and not a square, and quadratesCount counts enabled quads. I will rename those to shorterSide, nearestSmallerPowerOfTwo and quadsCount so both estimators read the same way.

Since behaviour must stay identical, the tests should pin exact outputs rather than new ones. EstimateDataSize should give the same acquired and needed sizes for a layer whose planes are not contiguous (for example 2..5), for both bulk and non-bulk job types. It should also return zeros for a null or destroyed layer. The pyramid computation should return the same byte total for a few fixed dimensions. The stabilization pixel count should still round a shorter side of 1000 to 512 and 700 to 256, as its comment states. If these tests exist, they should pass unchanged. If they do not, writing them first against the current code will prove the rename is neutral.